When a quadrilateral shell with a rectangular opening is meshed, the opening ends up in the wrong place whenever the shell's origin corner is not at the global origin. The opening should sit centred where it is specified, so that meshes of walls or slabs placed anywhere in the model are correct.

In both places where the shell is meshed, GriddyMeshXy2 gets the rectangle's width and height from the tr1/tr2/tr3 corners, together with the cell counts, trCenter as the opening centre, and openingW and openingH. The grid it builds starts at p0, so it probably works in coordinates relative to that corner. trCenter, though, is given in global coordinates. When p0 is not at the origin, the opening is shifted by p0's offset. It may even fall outside the grid entirely.

I plan to convert the centre into local coordinates at each call, passing trCenter minus p0 in X and Y with Z set to 0. The other option is to change GriddyMeshXy2 so that it takes p0, but that would touch its signature and every caller, so I'll avoid it. Setting Z to 0 assumes the generator works in the XY plane only, which I should confirm. A test should place a shell at a nonzero p0 and check that the opening is centred on the intended global point. It should also cover p0 at the origin, where nothing should change.